The oscillator land-pattern calculation module no longer builds against the shared enumerations. It still refers to BodyStyle.CF, Pin1Loc.LR and LayerIndex.Top, which the other calculation modules have already stopped using as they move to the common set (BodyStyle, LayerNumber, PolOrient, PthFabLevel and similar). The module should compile against the same enumerations as its siblings. Oscillators should keep their current output: the "CF" or "CC" prefix and description, the matching goals and component top, the default pin-1 location, and dimension points on the top layer.

Right now the oscillator calculation makes three decisions based on the body style. It compares ThisDoc.Comp.Misc.BodyStyle against BodyStyle.CF to choose between the OSC & "CF" and OSC & "CC" land prefixes. It uses the same test to choose between Family.Osc.CFDesc and CCDesc for the description. And it uses it a third time to choose between AddCFGoals/AddCFCompTop and the other artwork branch. In the four places where the module builds a dimension point, it sets iLyr from LayerIndex.Top. When the pin-1 location is still 0, it falls back to Pin1Loc.LR.

The problem is that these names come from an older set of enumerations. The other calculation modules are moving off that set. Axial now uses BodyStyle.Round and PthFabLevel. PGA uses LayerNumber.Top and AsyMapTo. Dual uses LayerNumber.Otl and Goal. Once that consolidation finishes, BodyStyle.CF, LayerIndex and the Pin1Loc enum probably no longer exist, so this module would not compile. The fix is to move it to the same vocabulary and change nothing else.

For the body style, the shared member that matches the flat four-sided package is BodyStyle.FourSideFlat. I am keeping the string literals "CF" and "CC" and the CFDesc/CCDesc family descriptions exactly as they are. Only the enum comparison changes, so generated names and descriptions stay the same. For the dimension points I am using LayerNumber.Top, which is what the PGA module now writes for its top dimension points. The view (DimMod.Top) and the point coordinates stay as they are.

The pin-1 default needs more care. I could look for a named member in some new location enum. However, the axial and PGA modules have both settled on assigning the literal 1 to Pin1Loc. Doing the same here keeps the modules consistent and avoids making up a name. The guard stays the same: the default applies only when Pin1Loc is 0, so a value the user set is never overwritten. What I still need to check is that 1 selects the same corner that Pin1Loc.LR used to. If it does not, oscillators that fall back to the default would quietly get pin 1 somewhere else, and their pin numbering and silk marker would move. The PinOrder default stays PinOrder.CCW, so whether that enum still exists under that name also needs a look.

I also need to search the rest of this partial module for other uses of the old names. I should confirm that FourSideFlat is the value the oscillator UI and saved documents actually store for the CF style. If an older document stores a different integer, it would now take the "CC" branch. Axial's BodyStyle.Round comparison is worth checking in the same way. Any other file that still refers to LayerIndex or Pin1Loc by name will need the same treatment.

Tests should cover four things:
- A CF-style oscillator still gets the OSC & "CF" prefix, the CFDesc description, and the CF goals and component top. Any other style still gets "CC".
- A component with Pin1Loc of 0 ends up with 1, and a non-zero value is left alone.
- Every dimension point the module creates carries the LayerNumber.Top layer.
- The existing land dimensions and pin locations for a reference oscillator stay numerically the same as before.